When a control gets bound again, for example after switching the user, it can end up showing two tooltip texts: the stale one from the earlier binding and the new one. A control should show only its current tooltip text, however often it is rebound.

Today each ToolTipHelper owns a private ToolTip instance. A control that is bound a second time probably gets a fresh helper, and with it a second ToolTip. The first ToolTip still holds its text for that control, so both pop up and the old text never clears. I could track the old helper and dispose its ToolTip when rebinding, but that means managing lifetimes across every place that binds. Simpler: make the toolTip field static so one ToolTip serves every control. Then each SetToolTip call overwrites that control's single entry, and the last text set is the only one. I'll update the class summary to say this.

The existing test reaches the field by reflection as an instance field through voltage.tool_tip_helper. It must now look it up with BindingFlags.Static and read it with GetValue(null). It should still assert that the control's tooltip is the empty string in the FREQUENCY_VERY_LOW case. A further test could rebind a control and check that only the newest text remains. Because the ToolTip is now shared, a tooltip set in one test stays visible to later tests, so assertions should target specific controls.